The single-output lookup methods on the DVDMax and Zoom interfaces call their parameter "sources", plural, even though they take one attached output. Callers and readers are misled, and the DVDMax doc comment has to apologise for the mismatch. The parameter name should say that one output is passed, consistent with the destination methods. The doc comment should just state what the method takes and point to the multi-source variant for arrays.

In `IDVDMax` and `IZoom`, `GetSourceAttributes` takes a single `Matrox.PowerDesk.Devices.IAttachedOutput` but names it `sources`. The sibling methods follow a clear pattern. `GetDestinationAttributes` takes `destination`, and the plural names `sources` and `destinations` go only on the array-taking `GetMultiple...` methods. The DVDMax summary comment flags the oddity, saying the parameter "is named sources but takes a single output". The plural name is simply a naming slip that was documented instead of fixed.

I'll rename the parameter to `source` in both interfaces and cut the DVDMax comment down to its useful part: the method takes a single output, and `GetMultipleSourcesAttributes` is for an array. I'm not adding a comment to `IZoom`. Once the name is right it doesn't need one. Changing types or merging the single and multiple methods would be out of scope.

In C#, renaming a parameter doesn't change the signature. Implementing classes keep compiling even if they use a different name. Positional callers are unaffected. Callers using a named argument `sources:` would break, though, so I still need to search the project for that usage. Implementations probably should adopt `source` too, for consistency. Since the interfaces are internal, any such callers sit within this assembly. A test adds little. At most, a reflection check could confirm the parameter name is `source` on both methods, and a build confirms nothing else referenced the old name.